Two test classes each build their own fake update site inline: pick a free loopback port, start an HTTP listener that serves a version line plus a download link, and point the UpdatesUrl setting at it. The copies have already drifted apart. I want a single shared way to stand up this site so the update tests stay consistent and short.

Right now HelpMenuAboutUpdatesAndLinks and UpdateCheckTellsWhetherTheSiteHasANewerVersion each grab a port by briefly starting and stopping a TcpListener, start an HttpListener on 127.0.0.1 at that port, and run a background task that writes a version line and a vendor download line. The two copies differ. The Help menu test answers exactly two requests with a fixed "99.0.0". The update-check test loops while the listener is listening and reads a captured version variable that it changes between checks. I am moving this into the shared test environment class as a helper that returns the listener, so each test can still close it. The helper takes a Func<string> called on every request. A plain string would break the update-check test, because it has to see its variable change. The Help menu test just passes a constant lambda.

I use the while-listening loop for both tests, not the fixed count. That means the Help menu test no longer stops answering after two requests. If it ever makes more than two, the extra ones are still served instead of hanging. The helper also sets UpdatesUrl, so both tests must drop their own assignment. Their now-unused Sockets, Text and Tasks usings go, and the helper's file gains the Net, Sockets, Text, Tasks and Utilities imports. What should stay true is that both tests behave as before. In particular, the update-check test must still report newer and not-newer as its version value changes between calls.